A player built without the optional triggers component breaks the input driver. Every frame it throws a null reference, and so does pressing Crouch, and then the player never moves or crouches. Players should work with or without triggers, because triggers are meant to be optional.

In this driver the Crouch handler calls m_Player.triggers.breakFromLedge() as soon as the button goes down. The per-frame update calls m_Player.triggers.update(...) before m_Player.control(...), and neither call checks that triggers exists. If a player has no triggers component, the update throws before control runs, so movement dies with it. I'll put a plain Unity truthiness check on m_Player.triggers in both places. That way, without triggers, Crouch does nothing to ledges, and control still gets the same frame's input. The other option is to require the component, but that goes against it being optional.

The other drivers have the same pattern and need the same guards: the shooter's Crouch and update, and the top-down update and breakTrigger before ragdoll. One trigger also dereferences a null Target when turning to a ledge, and that needs a check too. A test should build bare players for each driver. It should then push Vertical input, press Crouch, and cause a fall, and assert that each player moves, crouches and ragdolls without throwing.